The method that runs an update cycle is called `Poner` in the launcher's main window, and the test helper in `ActualizadorPruebas` has the same name. In Spanish "poner" alone means just "put" or "set", so a reader can't tell the method brings the client up to date. Both should get a name that says so, with no change in behaviour.

In `MainWindow`, `Poner(bool modoReparar = false)` runs one update cycle. It is awaited once after news loading starts without being awaited, and `Reparar_Click` calls it with `modoReparar: true`. Its comment says both buttons stay disabled while a cycle runs. In `ActualizadorPruebas`, a private helper also named `Poner` calls `_actualizador.Comprobar(false, default)` and then `Aplicar(plan, null, default)`. It brings the client directory up to date before each scenario. Several tests use it: the case-insensitive state lookup, the repair-only detection of a same-size, same-date change, and the `borrarSobrantes` theory. The bare verb hides all of this, so I'll rename both to `PonerAlDia`, which is the normal Spanish phrase for "bring up to date".

I considered a name based on `Actualizar`, but that sits too close to the `_actualizador` field and `Actualizador` in the test class name, so `PonerAlDia` reads better. The rename touches only private members, so no public surface changes. The window keeps the same default and the same named argument at the repair call site, so behaviour is identical. I still need to search for any other callers of `Poner`, including in comments. No new test is needed. The existing tests should compile and pass unchanged, which shows the rename is purely cosmetic.